The set manager wrapper (ZestawMgrDotNet) is harder to read than it should be. Load, Count and GetAt carry extra temporaries that only copy a parameter or hold a result for one line. The field reads in GetAt also have stacked casts that make the widening rules hard to see. I'd like these methods trimmed to their plain form, matching the tidying being done in the other manager wrappers. Behaviour must not change: return values, the 1-based index bounds, the low-32-bit truncation in Load, and the zero-extension of the 32-bit ids and flags must all stay exactly as they are.

Load casts idZestawu to uint and stores it in a local. It then calls NativeMethods.CZestawyManagerLoad with m_ZestawArray, puts 1 into a result local and returns that local. Count reads CPtrArrayGetSize into a local and returns it. GetAt copies iIndex into index. It accepts the index only if it is greater than 0 and no greater than the array size, then fetches element index-1 through CZestawArrayGetAt. It resolves an IInfoElementZestawu from the container and fills it from fixed byte offsets 10, 14, 18, 22, 24 and 26. None of the temporaries carries any logic. They are just noise around a few native calls.

The fix is purely syntactic. Load passes (uint)idZestawu inline and returns 1 directly. Count returns the native size directly. GetAt uses iIndex everywhere in place of the copy. I am keeping the structure of GetAt, with its result variable and branches, because the out parameter and the else path still need it. The other option would be a larger rewrite, for example a struct overlay instead of offset arithmetic. That would risk the layout assumptions, so I am not doing it here.

The field reads are the part to get right. Today each 32-bit field is read as int, cast to uint, then cast to long, which zero-extends it. If I drop only the outer (long), the uint-to-long implicit conversion still zero-extends, so 0xFFFFFFFF still becomes 4294967295 and not -1. The (uint) must stay. Without it the int would sign-extend, which is exactly what the comment warns about. Numer and Typ are read as ushort, and the implicit widening to int gives the same value as the explicit (int) did. This compiles only if IdZestawu, IdElementu, IdAtrybutu and Flagi are long-typed, which the existing (long) casts suggest is probably the case. I will confirm the property types on IInfoElementZestawuUnsafe before relying on the implicit conversion.

Nothing outside this file needs to change for it. The same kind of cleanup is going into the other wrappers (WorkMgrDotNet, SummaryDotNet, and the permission helpers). I will keep the style consistent with those so the wrappers read alike, but they do not depend on this file.

A test should pin down the behaviour that must survive. Load should return 1, and it should pass only the low 32 bits of idZestawu. GetAt should reject index 0 and index size+1, and accept 1 and size, mapping them to native positions 0 and size-1. A native element with 0xFFFFFFFF at offsets 10, 14, 18 and 26 should produce 4294967295 in IdZestawu, IdElementu, IdAtrybutu and Flagi. A 0xFFFF at offsets 22 and 24 should produce 65535 in Numer and Typ. Count should equal the native array size.